Several race-scene behaviours are broken and the race tests do not catch them. The road texture never scrolls, so the car looks still at speed. Late in a run the traffic lanes can stop spawning cars for good. Once the bigfoot truck power-up appears, turbos stop arriving on schedule. Pressing Escape to resume leaves the sound muted. Going Home from the failure screen leaves the game frozen. Swiping past the edge lane on wider maps is untested. Each of these should behave correctly and be covered by the race tests so they stay fixed.

The race tests currently check lane swipes, traffic, power-ups and the pause/home flow, but only along the happy path. Each gap matches a fault in the game code. TextureShifter's Update uses a fixed t of 100 rather than elapsed time, so the road material's mainTextureOffset never moves. In SingleLineTraffic, spawning depends on zpoistion % (duration - range) < 3. Here range is Random.Range(0, (int)(Time.timeSinceLevelLoad/50)) * 10, which has no upper bound. Once range reaches duration, the modulus is zero, the comparison is probably never true, and that lane stops spawning for the rest of the run. The power-up spawner sets turboTime when it creates the bigfoot truck, which probably pushes the next turbo back. The pause code checks Input.GetKey(KeyCode.Escape) next to the pause button in OnGUI. Holding Escape to resume probably re-pauses or leaves AudioListener.volume at 0. The Home button loads level 0 without restoring Time.timeScale.

In the game code I am making the smallest change that removes each cause. The road offset should follow Time.timeSinceLevelLoad. The random spacing reduction should be capped at duration/10, so Random.Range's exclusive upper bound keeps range at most duration - 10 and the divisor stays positive. The truck spawn should stop touching turboTime. Escape should no longer trigger pause from OnGUI. Resume should re-enable the audio source, set the volume back to 1 and hide the banner. Home should set timeScale to 1. I prefer the cap to something like clamping the result of the modulo, because it keeps the gradual tightening of traffic and only removes the degenerate end state.

The tests need to pin down each of these. In the swipe test, I read the road material's x offset, wait 0.1 s and assert that it changed. For the four-lane data row, I add an extra left swipe and an extra right swipe at the edges. The car should stay at -5.5 and 5.5, and the camera should keep following. For traffic, waiting for the scene's own spacing to shrink would take too long. So I set duration to 10 on every SingleLineTraffic on the car, which means the limit is reached after about 100 s. I keep the car alive by touching the track until 110 s. Then I check that new traf_ objects appear in the next second at x of -3 and 3, and that gamefailed is still false.

For power-ups, the bigfoot truck arrives at 13 s. So I snapshot the turbos at 14 s and assert that a new one appears by 16 s, because turbos should still come every 5 s. After that the test carries on to the original 30 s for the full inventory check. The Home test should assert that Time.timeScale is 1 after the level loads. The Escape test should assert that AudioListener.volume is 1 once the game is unpaused.

There are edge cases to keep in mind. With duration 10 the cap allows only range 0, which is the tightest legal spacing, and that is exactly the state I want exercised. Comparing floats with Assert.Equal on 1 is fine, because the code assigns exactly 1. The lane positions are compared after Distinct and OrderBy, so the number of spawned cars does not matter.